Refreshing a table's primary key columns from the database schema does not update the key fields of the table already being refreshed. Also, scanning a composite table's diagram views crashes with a null reference when a view's table is not a database table. Both should behave correctly.

In the primary-key branch, the loop over dataTable1.PrimaryKey hands each column to C1ExpressServices.RefreshSimpleTable with the schema and importer. I think that routine is meant for refreshing a whole simple table, not one column of the table I already hold as obj1. So the key fields on that Table are probably never found or updated. What I want is to look up the field by column.ColumnName in ((Table)obj1).Fields, cast it to DbTableField, create a new DbTableField on that table if none matches, and then apply the column's properties with SchemaImporter.AssignFieldProperties. The comment above the loop says the cleanup loop afterwards still drops fields with no matching column, so key fields need to exist by then.

In the composite-table scan, TableViews[index3].Table is cast with "as DbTable", which yields null for other table kinds, and DbTableName is then read from it. A null check fixes this. Tests should cover a refresh that adds a new key column and one that updates an existing key field, plus a diagram that mixes a non-DbTable view in with DbTable views.